Exporting league standings or a match scorecard can fail. This happens when a league or standings title contains a character that is not allowed in a file name, such as a colon, quote or question mark. Exports should produce a valid file name whatever the title is, so users can always save and share the report.

In the standings export, the title goes into the file name after only two substitutions: spaces become underscores and slashes become hyphens. The comment there even admits that other invalid file-name characters pass through unchanged. Path.Combine with FileSystem.CacheDirectory then builds a path that can contain those characters, so writing the file probably throws or misbehaves on some platforms. The scorecard export has the same weakness, only worse, because it puts HomeLeagueName and AwayLeagueName into the name with no cleaning at all.

I'll keep the existing, readable substitutions for spaces and slashes. After them I'll split on Path.GetInvalidFileNameChars and rejoin with "_", so every remaining invalid character becomes an underscore. This is more complete than adding more Replace calls by hand, and it follows each platform's own rules. In the scorecard export I'll apply the same split-and-join to the whole generated name. That is harmless there because the timestamp and ".html" contain no invalid characters. Tests should check that a title like "U12 A/B" still becomes "U12_A-B", and that titles containing colons or quotes give a file name with no invalid characters.